When a group is loaded, its parent group comes back as a blank object that holds only the key. The parent's name and other fields are missing wherever the parent is shown. Reading the parent should give the fully loaded parent group, and it should stay current if the parent key changes.

Right now AccessGroupParent lazily creates an empty AccessGroup and exposes a setter. When a group is loaded, probably only the parent's AccessGroupKey gets filled in, and nothing ever calls LoadByKey on it. Callers that read the parent's name see nothing. I could load the parent eagerly in the group's own LoadByKey, the way the item class now loads its AccessGroup. But a parent chain would then cascade all the way up the tree on every load. So I'll load on first read instead. I'll keep the concrete AccessGroup as the field and track the key it was loaded for in parentLoadedFor. That way, changing the key triggers a reload, and repeated reads don't hit the database again.

A key of 0 means there is no parent, and then no load happens. The setter goes away, so any code that assigned AccessGroupParent needs a look and must set the key instead. Tests should check that the parent's name shows after a load. They should also check that changing the parent key reloads the parent and that a root group stays empty.